The code that saves survey measurement logs to disk is harder to read than it needs to be. It copies two fields into local variables that add nothing. This is part of a wider tidy-up of the log record controls. The save path and the saving behaviour must stay exactly as they are now.

Before it starts the save thread, SaveSurveyMeasurementLogsAndPopulateDataGridView copies serializedSurveyMeasurementLogsDirectory into localStorageDirectory and commonSettings into localCommonSettings. The only use of these copies is in the Path.Combine call. That call builds the file name from the enciphered DeclassifiedIdentifier, a dot, and SerializedLogRecordFileFormat. The expression runs on the calling thread while the SaveSurveyMeasurementLogsThread.Parameter is being built, so the fields are read at that moment either way. The copies would matter only if a lambda captured them and the thread ran it later. The completion callback takes its own parameters and does not use them. So I will drop both copies and read the fields directly.

Nothing else in the method refers to the copies, so no other code needs to change. The thread's name, its foreground status and the callback stay the same. The matching tidy-ups in the sibling files are separate, and each file stands on its own. A test should check that the path passed to the parameter is still the storage directory combined with the enciphered identifier plus "." plus the configured format. It should also check that the saved logs and the grid population do not change.